The event type enum has two names for many of its values: a canonical name, plus an alias block the app's parts use. Having two names for the same number confuses readers and splits searches for subscribers. The aliases should go, and every caller should use the one canonical name.

The keyboard manager raises EventUIType.HideKeyboard when it hides the active keyboard and EventUIType.ShowKeyboard after showing it for an input field. Both names are aliases in the enum, set equal to CloseKeyboard and OpenKeyboard. The alias block pairs many events this way, for example RegisterMenu = MenuRegister and NetJoin = ConnectCall. Since each pair stands for the same number, subscribers keyed on OpenKeyboard already receive events raised as ShowKeyboard, but anyone searching for OpenKeyboard misses the raisers.

I'll delete the alias block and point every use at the canonical member. Keeping the aliases and marking them obsolete would leave the duplication in place, and renaming the canonical members instead would mean touching more code. Here I only swap in CloseKeyboard and OpenKeyboard. The ActiveKeyboard null-conditionals, the PriorityMenu argument and the call order stay as they are. The menu-priority, drawing, network, settings and contour callers need the same swap, and any remaining use of an alias will simply fail to compile, so a full build catches stragglers. Because the underlying values don't change, a useful test checks that a listener subscribed to OpenKeyboard or CloseKeyboard still fires when the keyboard is shown or hidden.